The contractor payments report no longer builds its payee records, because the per-card purchase totals (tax, tax withheld and value) are now held in a wider numeric type than the whole-number fields on the payee record. The report should keep producing whole-number amounts.

For each payee record, the report finds the single transaction summary whose CardId matches. It then copies PurchaseTaxTotal, PurchaseTaxWithheldTotal and PurchaseValueTotal into TotalGST, TotalTaxWithheld and GrossAmountPaid. Those record fields are long. The transaction totals have probably been widened elsewhere, perhaps to decimal, so the implicit assignment no longer compiles. I convert each total explicitly to long at this point. The other option the code suggests is widening the payee record fields themselves. That would spread into whatever writes the record out, and that output most likely expects whole amounts.

An explicit cast truncates toward zero rather than rounding, so any cents in a total are dropped. If the source is decimal, an out-of-range value throws instead of wrapping. I still need to check the other places that read these transaction totals. A test should build a transaction with fractional and negative totals and pin down exactly which whole numbers land in the three record fields.